The shared framework code for the travel system carries pieces nothing uses. There is a double field type with its conversion branch, a table-level default WHERE filter that is always empty, a master row type, and session accessors for the current user name and ID. This dead surface makes the core classes harder to read and review. It also suggests features that do not exist. Please trim these unused members and leave the behaviour of the pages unchanged.

The table class has a public SqlWhere that is initialised to an empty string. BuildSql merges it into the caller's sWhere through ew_AddFilter before it appends WHERE and ORDER BY. Adding an empty filter probably changes nothing, so the generated SQL should stay the same. I still need to search the project to confirm that no table or page ever assigns SqlWhere. If one does, dropping it would silently widen a query. The same goes for EW_FIELD_DOUBLE (5). It appears as a Select Case branch in the value conversion, which returns Convert.ToDouble. If no field is declared with that type, the branch is dead. If some field does use type 5, it would fall through to Case Else and come back as a string. So a search for the constant and the literal matters before I remove it.

In the companion file, EW_ROWTYPE_MASTER and the CurrentUserName and CurrentUserID properties look unused as well. I'm removing them together so the cleanup stays consistent. IsLoggedIn and CurrentUserLevelID remain. I prefer removing these members outright to marking them obsolete, because nothing calls them and the compiler will flag any reference I missed. A test should show that BuildSql produces the same SQL for an empty and a non-empty sWhere, with and without sOrderBy. It should also show that integer, boolean, datetime and string conversions behave as before.